Exporting a device configuration silently writes nothing when the user types a file name without an extension. The dialog adds the extension to the path, but no export happens. The typed name should be saved in the format chosen in the dialog, so users do not lose their export.

In the export handler, configFile gets the extension appended when the typed name lacks one. The branch that picks between ExportDeviceConfigFile and ExportDB still tests extractFileNameFromFilePath, which is the name exactly as typed. A name without ".xml" or ".db" matches neither test, so neither export runs. The fix is to test configFile, since that already holds the completed path. I could instead re-derive the format from the dialog's filter index, but configFile is what gets written, so checking its extension keeps the branch and the output file consistent. Names typed with an extension behave the same as before, because configFile should then end the same way.

The comment above the branch needs rewriting to match. A test should export with a bare name under each filter and confirm that the matching file is written. The code after this block runs on every click, including when the dialog is cancelled. That needs a separate look and is not part of this fix.